Looking up a child by name on a GameObject hands back a Transform, so UI code that wants the child's object has to unwrap it every time. Callers also want an easy way to grab a component from an object or its children, including inactive ones. Both should read as plain one-call helpers.

Today the GameObject overload of GetChildByName returns null for a null parent and otherwise forwards to the Transform overload, returning its Transform. UI code working with GameObjects then has to add .gameObject and null-check it themselves. I'll make the GameObject overload return a GameObject, null when the Transform lookup finds nothing, while the Transform overload keeps returning Transform. Changing the return type breaks any caller that assigns the result to a Transform. Those callers still need a look and should probably switch to the Transform overload or use the object directly.

I also want a one-call helper that gets the first component of type T on the object or below it, with a flag for inactive children. Unity's GetComponentInChildren only searches active objects here, so I'll call GetComponentsInChildren with includeInactive and take the first element, returning null when the array is empty. The extension is named GetComponent with a bool parameter, which might confuse readers, but it does not clash with the built-in overloads. Tests should pin down a missing child giving null rather than throwing, a found child giving the right GameObject, and inactive children being found only when the flag is true.